When the glue check fails, the module's whole-area output reports the wrong number. It shows the area of the last blob the check looked at. If the failing branch finds no blobs at all, it shows a value left over from an earlier run. The whole-area result should only ever be the glue area the module actually measured. Failure branches must not change it. Operators and any downstream logic read this output to judge the part, so a stale or blob-sized value is misleading.

In each failure branch the code finds the largest blob in a region set: tolregion, Cholidregion, Cholidregion1 and Cholidregion2. It does this by looping over the objects and writing each region.Area into tolAear before comparing it with are or arer. tolAear is a field that holds the total glue area, and the whole-area output later reports it. So after any of these loops it holds the last blob's area, not the total. When CountObj() is zero the loop never runs, and tolAear keeps whatever an earlier execution left in it.

The cause is simply reusing tolAear as a scratch variable. The fix is to hold each blob's area in a local variable inside the loop body and compare that against are or arer. The max-finding itself stays the same, and tolAear is no longer touched by these loops. I could instead reset tolAear at the top of each run. That would only hide the stale-value case and still report a blob area after a failure, so a local is the right choice. All four loops share the pattern and all need the same fix. I'll also drop the comment that documented the old behaviour.

A test should drive a failing case, such as a gap or spot in the drawn glue, and check that the whole-area output equals the measured glue area, not the size of the largest or last defect blob. A second test should run the module twice and confirm that a failure with no blobs does not carry over the first run's value. I still need to check where tolAear is assigned on the normal path, to be sure the failure paths then report the right total.